The Maintenance Order API types its fields poorly. Duration fields such as U_Duration, U_HoursPerDay and U_EstimatedDuration come back as plain integers. Yes/No flags such as U_Warranty, U_Done, U_Safety, U_FollowUp and U_Completed come back as raw strings. Callers have to guess at units and compare against magic "Y"/"N" values. The bean also fails to resolve under some of the object type codes that installations actually use for maintenance orders. Durations should be exposed as time spans and flags as the existing Yes/No enumeration. The order should also be recognised under those additional object type codes. This should apply across header, task, checklist, material, tool and route lines.

Right now the MaintenanceOrder bean and its child line classes read every user field through the generic Get/Set helpers. Yes/No columns are declared as string, so U_Warranty, U_Done, U_RequiredEntry, U_FollowUp, U_Completed, U_Safety, U_MI, U_HasAdvRelation, U_Complete, U_Dependent and U_Print all surface as raw text. Duration columns (U_Duration, U_HoursPerDay, U_EstimatedDuration) are declared as int. The caller gets a number with no stated unit, even though these fields describe lengths of time.

The fix is to type the fields for what they mean. For the flags, the project already has CylaLia.ProcessForce.API.Enumerators.YesNoType. The Get/Set machinery already handles enums, as U_Type with CheckpointType and U_SourceFollowUp with FollowUpSource show. Switching those properties to Get<YesNoType>() keeps the same access pattern and gives callers a closed set of values.

Durations are harder. A generic Get<TimeSpan>() is the obvious option the code suggests, but it would have to understand how the stored value maps to time, and that conversion belongs in one place. So I route these through Common.DurationField.Get/Set on the FieldDictionary. Every duration column moved to TimeSpan then converts the same way. The template and schedule beans need the same treatment: their U_EstimatedDuration and U_HoursPerDay move to TimeSpan too. Schedule's U_MODuration stays int for now, so I'm not touching it here. I still need to check that DurationField actually exists in the Common namespace reachable from these classes. I also need to check whether TimeSpan resolves with the current using directives.

The interfaces have to change in step. IMaintenanceOrder and the per-line interfaces for tasks, checklists, materials and tools declare the same members, so their types must match or the classes won't compile. The template interfaces need the matching edits as well. Route line classes (tasks, checklists, materials, tools) mirror the direct lines, so they get identical changes. U_MIExclude and U_MODependent stay strings because I'm not sure they are Yes/No columns. Time-of-day fields like U_SchStartTime and U_StartTime remain int, since they are clock times rather than durations.

There are also ObjectTypes codes under which this UDO registers in some installations but that the UDOObject attribute doesn't list. I add DORBEFEN_OPMO, UDO_D_MaintenanceOrder and otMaintenanceAction so lookups by those codes find the bean. The template bean gains its own extra codes in the same way. Those constants must exist in ObjectTypes. I need to confirm that, and also that no code is claimed by two beans. otMaintenanceAction and pf_ManufacturingOrderTemplate are unclear names, and they deserve a second look for collisions.

Edge cases: a flag column may hold an empty value on older rows. I should check how Get<YesNoType> treats an empty or unexpected string, and whether it defaults or throws. For durations, zero and empty values should map to TimeSpan.Zero. Writing back should round-trip without drift. This is a breaking API change for any consumer doing string comparisons or integer arithmetic on these fields. Those call sites elsewhere in the solution need updating. Tests should cover four things. First, "Y" and "N" map to the right enum members in both directions. Second, a stored duration reads back as the expected TimeSpan and writes back unchanged. Third, empty values behave predictably. Fourth, resolving the bean by each newly listed object type code yields MaintenanceOrder.